The roller's speed power-up code still uses the English field name on the velocity limiter. That limiter's public maximum-speed setting now goes by the Italian name, matching the rest of the codebase, so the roller script no longer compiles. Switch it to the renamed field and keep the power-up behaving exactly as before.

The roller script reads the limiter's maximum speed at startup into velocitaMassimaIniziale. It also writes that setting in two places. When the speed power-up turns on, it sets the limit to velocitaMassimaDurantePowerUp and changes linearDamping. When TogliPowerUpVelocita runs, it restores the saved limit and drag. All three accesses go through scriptLimitaVelocita.maxVelocity. The limiter now exposes the value as velocitaMassima, so these references no longer resolve. I only rename the three accesses and leave the logic alone.

I could add a maxVelocity alias on the limiter instead. That would keep two names for one value, and the point is consistent Italian naming, so I won't. Other scripts that touch the limiter probably need the same fix, so I'll search the project for remaining maxVelocity references. A serialized value in scenes or prefabs could also drop back to its default if the limiter's rename had no FormerlySerializedAs attribute, which I'll check. A test should confirm that the limit rises during the power-up and returns to the saved value afterward.